The edit form behind this code-behind (the one with the KIFKORLAT, Vht63szerint and BIRVEGZ checkboxes) cannot show or change an item's kilépő adatlap row, English name or German name. Users need to maintain these values in the form, so they load when an item opens and save with it.

Right now the form's load path fills the checkboxes from elem, including KIFKORLAT and BIRVEGZ with a false fallback for null and Vht63szerint directly, and then calls ValidateChildren. The save path writes those same controls back and stamps MODDATE and MODNEV. ADLAPSOR, NevAngol and NevNemet are never touched, so the form can neither display nor edit them. The designer gets matching text boxes: adlapSorTextBox with MaxLength 4, and the two name boxes with MaxLength 50. The OK and Mégse buttons move down to make room.

I follow the pattern already used in the sibling edit forms for allowances and supplements. The text boxes are bound directly on load. On save the value is trimmed before it is assigned, next to the existing fields and before the modification stamp. A null property probably just gives an empty box. Saving then stores an empty string rather than null, and that is acceptable here. A test should check that the values round-trip through load and save, and that surrounding whitespace is stripped.